In the tile-layer view model, two places that recompute the row count after the tile width changes store the height of one new tile in a local variable named tileHeightDueToHeight. The comment above it reads "Calculate tileHeight to respect the original pixel ratio." Both the name and the comment mislead. The value is derived from the new tile width and the layer's pixel aspect ratio, not from any height, and it sits right beside the existing tileHeight variable, which holds the current tile height. I want these names and comments to say plainly what the values are, so the row-recalculation logic is easier to read and review. Behaviour must not change.

In the first method, tileHeight is the current tile height, taken from TileHfw scaled by TilePixelHeight over TilePixelWidth. The second local, tileHeightDueToHeight, is tileWidth scaled by the same ratio, so it is the height a tile will have at the new width. initialTotalHeight is built from tileHeight and Rows. The other value goes into StagePositioning.GetTileCount to produce newRows. The second method follows the same pattern with newTileHfw, totalHeight and newRows. In both places the name suggests the value depends on height, when it actually depends on the new width.

Having tileHeight and tileHeightDueToHeight next to each other, both read as "the height," invites someone to swap them. Swapping them in the first method would quietly break the row recalculation. The fix is to rename the second value to newTileHeight in both methods. That matches the neighbouring names newColumns, newRows and newTileHfw, and it separates the old height from the new one. I'm updating the comment to "Calculate the new tile height to respect the original pixel ratio" to match. I considered renaming tileHeight to something like currentTileHeight instead. I'm leaving it alone because it already carries the nearby comment about keeping the aspect ratio locked, and the smaller edit is easier to review.

Both variables are method locals, so no other file should reference them and nothing outside these two methods needs to change. The expressions, the order of operations and the overlap arguments stay exactly as they are. In the first method the overlap is a Percentage built from VerticalOverlap times 100.0. The second method uses the same construction for rows and OverlapHorizontal for columns. The TilesMax checks after each computation are not touched. I'll confirm that the new name doesn't collide with any existing local in either method's scope, including any declared later in those methods.

Since this is a pure rename, any existing tests around row recalculation after a width change should keep passing unchanged. If coverage is thin, a useful test would use a non-square TilePixelWidth and TilePixelHeight, change the tile width, and assert the resulting row count. That would catch anyone mixing up the current and new heights later.